When a client cluster's Connect call times out, the cluster keeps cycling through its server addresses in the background. If a server comes up later, the cluster connects anyway, even though the caller was told it failed. After a timed-out connect, the cluster should stay disconnected and stop trying.

With more than one client, TryConnect loops over the clients forever and only returns once one of them connects. Nothing tells it that the caller has given up. A timed-out Connect presumably completes the cluster's disconnecting task, but the loop never looks at it. So a member that connects later becomes activeClient and raises Connected(). The single-client path behaves the same way through TryConnectClient. The fix is to capture disconnecting.Task when TryConnect starts and stop the loop once that task has completed. A member can also finish connecting just after the drop. For that case I pass the task into TryConnectClient, and it disconnects that member and returns false instead of taking it on. Because the loop can now exit, TryConnect needs a final return false. When a connection is lost, I also clear connected inside connectionLock before choosing what Connecting becomes.

The test gives a cluster two addresses with no server at either. It uses a short attempt time and a Connect timeout long enough for one attempt. It asserts that Connect returns false, waits a moment, then starts servers at both addresses. It should then see no connection within a couple of seconds and a null ServerName.